Spiderlings charge at the player even when a wall stands between them. The spiderling should charge only when it has a clear line of sight to its target. Otherwise it should keep walking at normal speed, so that cover actually protects the player.

This property points FacePlayer at Target and casts a ray forward. The call passes Mask as the fourth argument, and in that overload the fourth argument is maxDistance, not the layer mask. So the cast runs with a distance set by the mask's integer value and no layer filtering at all. The return value then reports true when the hit is something other than Target, which is inverted: any blocking object reads as "visible," and the player themselves reads as hidden. I'll use the overload that takes an explicit float.PositiveInfinity distance before Mask, and return true only when the first hit's gameObject is Target. The null check on hit.transform stays, so a miss still counts as not visible.

Behaviour now depends on whether Target's collider is on a layer included in Mask, which I should confirm. Hits on child colliders may also need a look. The test should place a wall between the spider and the player, check that NavMeshAgent speed stays 2 while the wall blocks, then remove the wall and expect the hit.